Player progress in the store does not persist properly. The coin balance always comes back as 100 on load, whatever was saved. Upgrading a stat seems to save its old level instead of the new one. Saved coins and upgraded stat levels should survive across sessions, with new players starting at the default amount.

When stats load, each entry's currentLevel is read back from prefs, but CurrentCoinsNumber is then hard-coded to 100. Any saved balance is thrown away, so a player who had 250 coins sees 100 again. I should read the balance from prefs under statPrefsCoinsName, using StartCoinsNumber as the fallback. That keeps the first-run behaviour a setting rather than a magic number. The other shortcut would be writing 100 into prefs on first launch, and that seems worse. I'll check that StartCoinsNumber is actually set to 100, since a fresh player should still see 100.

In the method that saves one stat by name, the loop finds the matching entry and calls SaveStatLevel with Entries[i].currentLevel. It never assigns the currentLevel argument first, so it writes back whatever the entry already held. I'll assign currentLevel to the entry before saving it.

Tests should check several things:
- A saved balance of 250 loads as 250.
- Two upgrades reduce it to 150 and then 50.
- After SaveStatsToPlayerPrefs, playerCoins reads 50.
- With no saved value, the balance starts at 100.